When a transport job is looked up by id and it is not already cached, the lookup currently replaces the shared transport jobs dataset with a one-row result. That throws away rows that jobs already in the dictionary still depend on. Loading a single job on demand should add that job's row and leave the cached data as it is.

Right now, when JobId is not found, the branch creates a TransportJobsDAL and calls getTransportJobsEngineById. It assigns the result directly to the field _dsTransportJobs. It then builds a TransportJob from row 0 and stores it in _transportDictionary. Replacing the field this way drops every row loaded earlier. The TransportJob objects already in the dictionary probably still hold DataRows from the old dataset, which leaves them detached from whatever _dsTransportJobs now is. Any code that later walks _dsTransportJobs will only see the most recent job.

My plan is to load into a local TransportJobsDS and check its TransportJobs.Count from there. If the row exists, I import it into _dsTransportJobs with ImportRow, creating the dataset first if it is null, and build the job from the last row, which is the one just imported. I pick ImportRow over moving the row because a DataRow can belong to only one table. The not-found branch still only checks the local result, so a miss never touches the cache.

A test should load two jobs one after another by id and confirm that both rows stay in the dataset. It should also check that the first job's row stays attached to the cached dataset.